The setup screens can't do everything they need through the minilab data interfaces. The ZBE Workstream setup has no way to turn TIFF output on or off for an output. Agfa settings can only be read by minilab name, not by id. An output's release flag can't be stored by id. These gaps keep the new setup views from saving these options.

Today IWorkStreamData offers WorkstreamAllSettings and the folder-data calls, but no setter for the TIFF option. The new Workstream view model reads WriteTiff from the settings and, when it changes, saves it and keeps the new value only if the save returns true. So the interface needs a bool-returning SetTiff keyed by minilab name, which matches how that view already calls SetFolder on IMinilab. I'm also adding an id-based AgfaAllSettings overload next to the name-based one, and a bool SetRelease(Guid, bool) beside SetVersion and the other id-keyed setters in that interface.

The implementations in the data layer probably need these members added too, or the build breaks. A test should pin down that SetTiff returns false for an unknown name and leaves the stored value unchanged. It should also check that the id overload of AgfaAllSettings returns the same settings as the name version for the same minilab.